The tests cover other item uses in the city world, but nothing checks the food production boost. Using that item should consume one, raise the city's food rate by a quarter for a day, and agree with the server. Add a test for this.

The city world test class already has facts for item-driven effects such as the god buffs level-up, but none for MyItems.UseBoostProduction. I want a fact that gives the city item 111, notes the held count and the final food productivity (resource 1), and takes the current bonus expiry from Seed["bonus"]["bC1100"]["bT1101"]. That expiry is clamped to GameMain.unixtime(), because a boost that has lapsed or never been set should start from now, not from an old timestamp. After the call I wait until the item count drops by one. Then I assert the rate rose by 25, a quarter of the fields' 100 an hour, which I probably need to confirm against the seed.

The expiry has to move forward by about a day. I allow 86390 to 86400 rather than exactly 86400, since the clock can tick between reading the baseline and the server stamping the bonus. Last, the server's seed copy of i111 has to equal the local count, so the client and the backend stay in step. Only the test changes. It reuses the existing Give, Await, Num and ServerSeed helpers.